Several test classes each carry their own private helper for simulating a single key press, and the copies have drifted apart. The PlayerTests copy releases the key without stepping a frame afterwards. The SceneFlowTests, SwitchTests and StartTests copies step a frame both after pressing and after releasing, and SwitchTests even exposes its copy publicly. A key tap should mean the same thing in every test, so that timing-sensitive assertions don't depend on which file a test lives in. Every suite, DialogueTests included, should share one definition of "press a key".

Today the private Press in PlayerTests calls Host.SetKey(key, true), steps one Scenes.Frame, then calls Host.SetKey(key, false) and returns. The copies in SceneFlowTests, SwitchTests and StartTests do the same but step one more frame after the release. SwitchTests' version is public static, so other files may call it through that class. I want to delete every local copy and route all call sites through one shared helper, Kit.Press. That is better than promoting the SwitchTests copy, because test classes shouldn't depend on each other for input plumbing. DialogueTests already calls Press, so it has to be switched over too.

The real risk is the one-frame difference. The shared helper probably follows the majority form and steps after the release. If so, PlayerTests gains a frame per press. Several PlayerTests sites already step right after pressing. The Q press on the negative conditions UI is followed by Host.Step(Scenes.Frame) before checking Time.timeScale. The Space press for the dash is followed by Host.SetAxis for the sideways input before Steps(0.5f), so an extra frame there could change which direction the dash picks up. The royal jelly sequence presses E inside Scenes.StepUntil with a limit of 6 and asserts the dialogue text right after the first press. I still need to check Kit.Press's body and confirm each of these assertions holds under it. If they don't, I adjust the surrounding steps rather than keep a special-case helper.

Beyond the edits in this file, I need to check that nothing else still calls the removed helpers, SwitchTests.Press in particular. The existing suites are the test. The console flow in StartTests and SceneFlowTests, the interact prompt in SwitchTests, dialogue advancing in DialogueTests, and the pause, cinematic and dash checks in PlayerTests should all pass unchanged against the single shared press.